The text renderer in IxtaDor still refers to OpenGL enums through the GL class under their C-header names: GL.GL_ARRAY_BUFFER, GL.GL_FLOAT, GL.GL_ALPHA, GL.GL_NEAREST, GL.GL_TRIANGLES and so on. The GL wrapper it builds against now exposes these values under plain, unprefixed names, so this file no longer matches it. The renderer should compile against that wrapper and keep working as before. Text must set up its buffers and glyph texture, and draw, exactly as it does today.

Today this class builds its static buffers once, guarded by mPosition == null. Positions are 3 floats per vertex and texture coordinates are 2, both with STATIC_DRAW usage. The ushort index buffer gives four vertices and six indices per character. The class then creates a nearest-filtered alpha texture of mWidth by mHeight and uploads the glyph bitmap into it with TexSubImage2D as unsigned bytes. Each draw ends with drawElements over len * 6 indices as triangles. Every one of those enum references is spelled GL.GL_*, the C-header style. That style now lives in a separate constants class (UCL.GL). The GL wrappers use unprefixed constants such as ARRAY_BUFFER, FLOAT and TRIANGLES directly on the GL class, so the old spellings no longer line up with the GL this code calls.

I could bind this file to the C-style constants class explicitly, but that would mix two naming schemes in one call site. It would also leave the wrapper methods (BindTexture, TexImage2D, TexSubImage2D) taking values from a different class than their own. Renaming the references to the GL class's own unprefixed members is the smaller and more consistent move. The numeric values match across the classes I can check: ARRAY_BUFFER is 0x8892 and 34962 alike, FLOAT is 0x1406 and 5126, NEAREST is 0x2600 and 9728. So behaviour should not change.

Two details need care. First, ALPHA is used both as the internal and the pixel format. I still need to confirm that the GL class this file resolves to actually defines ALPHA; the constant lists I can see don't confirm it. Second, the types differ. The prefixed constants are int, while the unprefixed ones are mostly uint, and NEAREST is int in one wrapper but nested under filter in another. I need to check that GU.TexParameterFilter, the BufData constructor and drawElements accept the new types without an added cast, and which GL the IxtaDor namespace actually picks up.

Beyond this file, other users of the prefixed names probably need the same rename, and I'll search for them. A test should render a short string and a longer-then-shorter string. It should check that exactly len * 6 indices are drawn, and that stale vertices beyond that count stay unused. It should also confirm the glyph texture uploads without a GL error at GU.CheckGLError.